The squad-picking test helper calls the panel's squad-change handler directly, so it bypasses the slot card a player actually taps. The tests should drive squad selection the way a player does, by tapping a slot card and then a fighter in the picker. Then a broken slot-card wiring shows up as a failing test.

Right now PickSquadMember calls _squad.OnChangeSquadMember(_slot) directly. It then finds the fighter with the matching ID in the ActorSelectPanel, taps it, and asserts that the picker has closed. Calling the handler directly means the slot card's own button path, OnClickSlotButton on the SelectCharacterCardItem, is never exercised. If a card loses its slot index or its link to the panel, the tests still pass. So I'll read the panel's selectCharacterCardItem array by reflection with Get, index it by _slot, and tap that card instead.

The host setup has to give each card its slotIndex. Otherwise every tap would probably open the picker for slot 0. That covers the SelectSquadPanel and all four esports tab squads. The other tests that fill squads, in the esports flow and the roll-to-battle flow, should switch to slot taps in the same way. The existing assertion that the picker closes after a pick still pins the round trip.